The agency's direct billings tab only lists billings. There is no way to start a new billing from it or to open an existing one, because the grid's add and edit actions are hidden and nothing else opens the billing detail. Users should be able to add a billing and reopen one from its row, each in its own window. A billing should be saved once its invoice or credit note is made. A new billing that is closed without one should not be left behind. The list should then show the current billings.

Today DirectBillingListControl fills itself with a GridControl docked to its whole area. It turns off the add, edit and delete context items and only binds a DirectBillingList for the agency. The billing detail is never opened from it. The existing test shows the gap: it builds its own Form, hosts a DirectBillingDetailControl in it and wires InvoiceProcessed to Save by hand. That only works inside the test, not for a user working from the tab.

I want the list to own opening a billing. A private Open(int directBillingID) creates the detail, puts it in a FormControl sized to the detail and initialises it with the stored agency and the id, -1 for a new billing. It then shows the form modally. Initialize has to keep the agency in a field so that Open can pass it on by ref. InvoiceProcessed saves the detail and sets the dialog result to OK. Any other way of closing the form calls detail.Cancel(), which for a new billing should remove it. Either way the list refreshes afterwards. I still need to check that the detail raises InvoiceProcessed at a point where the saved lines are counted into the invoice's totals, and that Cancel on an existing billing leaves it in place.

The GridControl already has ShowAddItemContext and ShowEditItemContext, so I could just turn those back on. I'll wire AddClick, EditClick and RowDoubleClick to Open. Hidden context items alone are not easy to find, though, so I'll also add a visible Add button. To make room for it, the grid moves from Dock Fill to anchored bounds, with the button anchored bottom right below it.

The test then has to drive the real path. Bill stops building its own form and becomes an Action<Form> handed to Answer, which probably answers the modal forms in the order they appear. It finds the detail inside the dialog, picks the batch code, fills three lines with the third at zero cost, and clicks add only when the button is enabled. Then it chooses invoice or credit note and clicks create. The old direct assertion on add.Enabled goes. Whether the third line was refused is checked instead by the line count of the reopened billing.

The test body hosts the list in a form and clicks AddButton twice. It checks that the inner DataGridView of the GridControl now has two rows, which also shows the refresh after each dialog. It then raises a double-click on the first cell through OnCellMouseDoubleClick, which should probably reach RowDoubleClick. The last handler reads linesListGrid's RowCount from the reopened detail and closes it. So an existing billing closed without a new invoice goes through Cancel, and the later checks on invoices and the 300 payment confirm it was kept.

The expected form sequence becomes FormControl, FormControl, ReportPreviewForm, MessageBoxForm, FormControl. The preview still starts with DirectBillingCreditNote, and the reopened billing must show exactly 2 lines. Together these pin the whole flow: adding billings from the tab, saving them when the invoice or credit note is made, refusing a costless line, reopening a billing from its row, and keeping an existing billing when it is closed without changes.